On Mono, the restart button in MainForm (Button7) fails. Polarity runs as mono-sgen there, so looking it up by the name "polarity" finds nothing. Even when it is found, Mono never reports it as responding. The button should find the running Polarity under Mono and restart it gracefully, as it already does on Windows.

Right now Button7_Click calls Process.GetProcessesByName("polarity"). It sends "polarity.Restart()" over the "Polarity2" pipe only when the first match reports Responding. Otherwise it falls back to killing every process named "polarity". Under Mono the executable runs as mono-sgen, so the name lookup comes back empty. Also, as I understand it, Responding is not reliable on Mono. So the graceful path is never taken. When nothing is found by name, I will scan /proc/<id>/cmdline for each process. I split it on NUL, normalise backslashes, and match an argument whose file name is polarity.exe, compared lower-cased.

When Mono.Runtime is present, I will treat the found process as responding. The kill loop will then iterate over the same array p rather than repeating the name lookup, which would miss these processes. Checking that the cmdline file exists keeps Windows untouched. One edge case still needs a look: a process that exits between the exists check and the read could throw.

A test should cover name-based discovery on Windows and cmdline discovery on Linux. Separately, I am making restartTWBP launch the new process from FormClosing, and I still need to check that interaction.